When the program looks up a scene object by a slash-separated path, it can only reach the first child with a given name. Rows that share a name, such as cloned list entries, cannot be addressed one by one. Tests need to target a specific clone, for example to click or inspect the second row.

Today the path lookup splits the path on slashes and finds the root with GameObject.Find. It then walks down with Transform.Find for each later part. Transform.Find returns the first matching child, so when a list holds several clones with the same name, every row after the first can't be reached. I'll allow an index suffix, "name#N", meaning the Nth child of that name, counting from 0. I take the last '#' and only treat it as an index when it is not at position 0 and the tail parses as an integer. Any other form still goes through t.Find, so names that contain '#' stay usable unless they end in '#' and an integer. I only scan direct children in order, decrementing N on each match. If there are too few matches I return null, which the caller already handles. The root segment still goes through GameObject.Find, so it takes no index.

A test should pin down two things. With three same-named rows, "#0" and "#2" each reach the right row. An index past the count gives null.